Leaving the main menu for the level menu should always close any open sub-menu. The defensive checks wrapped around this and around the difficulty buttons clutter the menu code and can quietly hide wiring mistakes. The code should make direct calls with the same visible behaviour.

Before resetting `is_level_menu` to 0, the click handler plays the click sound. It then calls `PrepareForOpenSubMenu(En_typeSubMenu.empty)`, but only when `CurOpenSubMenu` is not already `empty`. That guard duplicates a decision that belongs to `PrepareForOpenSubMenu` itself. I could push the same check into that method, but simply trusting it keeps the call site honest. This depends on `PrepareForOpenSubMenu` handling an empty-to-empty request harmlessly, and I still need to read it to confirm that. Probably it just hides whatever is open and records `empty`.

The same cleanup applies in `btn_mm_diffclt`. `Start` drops its null check on `PSubMenuDifficultObj`, and `ShowState` drops its null check on the `SpriteRenderer`. A missing object or renderer will then throw instead of being skipped, so a broken scene setup fails loudly. A test should cover leaving the scene with no sub-menu open and with the difficulty sub-menu open. Both cases must end with `CurOpenSubMenu` empty and `is_level_menu` at 0.